Opening an invoice PDF or a report can crash when another window already carries the viewer's caption "Fattura Elettronica Pro - Visualizzatore file ". This happens, for example, when a second copy of the application is running, or when any other window's title contains that text. Instead of failing, the application should reuse its own open viewer and add a tab to it, and open a fresh viewer otherwise. Also, when the host window sits on the primary monitor, the new viewer is supposed to appear on the second screen. That placement does not seem to take effect.

Both viewer-opening paths look for an existing window by caption. One uses FindWindowByCaption or FindWindowEx under the host. The other uses DPFindWindows.FindWindowsWithText, which matches any window whose text contains the caption, and takes the first match. A non-zero handle is then taken to mean "our viewer is open", and the code does `(PdfViewerFormMT)Form.FromHandle(hWnd)`. As the existing comment admits, FromHandle only returns a Form for windows created in this process. A window owned by another instance gives null, and the next call to OpenPdfTab throws a NullReferenceException. A form in this process that has the caption but is some other type causes an InvalidCastException. The substring search in the report path makes a false match even more likely.

I'll resolve the form first with `Form.FromHandle(hWnd) as PdfViewerFormMT` and branch on whether that is null, instead of on whether hWnd is zero. A zero handle, a foreign window, and the wrong form type then all go to the same "create a new viewer" branch. An existing viewer keeps the tab behaviour, and the cast moves out of the else branches. I could have kept the hWnd check and added a second null check after the cast, but that duplicates the creation code. Fixing only the search would not help either, because FindWindowByCaption can still return another process's window. After this, each process only ever adds tabs to its own viewer. That fits, because OpenPdfTab can't be called across processes anyway. I'll update the comment in the report path to say the first match is reused only when it is a viewer of this process.

While I'm in the placement logic, `m_primaryDisplay == scr` compares two Screen references. Screen.FromHandle probably builds a new Screen object, so that comparison is likely never true, and the "move to screen 2" branch never runs. Screen overrides Equals to compare the underlying monitor, so `m_primaryDisplay.Equals(scr)` is the right check. m_primaryDisplay comes from ElementAtOrDefault(0) and would be null only with no screens at all. I'm treating that as not a realistic case here.

Tests should cover four cases. First, a foreign window whose title contains the caption now leads to a new viewer instead of an exception. Second, a second call within the same process adds a tab to the existing PdfViewerFormMT. Third, a host window with an unrelated child window named the same way does not crash. Fourth, with two monitors and the host on the primary one, the viewer is centred on the other screen.